Room custom property keys such as "TCE", "MS" and "MC" are cryptic string literals repeated across the room-creation code and the game modes. A typo in any one of them silently breaks syncing between clients. Each key should be defined once, with a readable name.

Right now GameModeBase builds its Photon room property hashtables from inline literals. SetTotalCreatedEnemies uses "TCE", SetSeed uses "MS" and SetMapCreated uses "MC". The same strings are typed again when ServerOptions seeds customRoomProperties, and GameModeAdventure uses "TDE" in IncreaseTotalDeadEnemies. Nothing ties these copies together, so a misspelling compiles fine and only shows up as a property that never syncs. The short codes also say nothing about their meaning. "C0" and "C1" for map name and mode are the worst case.

I'll introduce a single RoomProperty holder with named constants and reference it everywhere. The string values must stay exactly the same. Clients and existing rooms read these keys, and the lobby-visible list depends on Map and Mode. I'm choosing named constants over an enum because Photon keys are strings. I still need to look for other readers of these keys elsewhere, probably in the OnPhotonCustomRoomPropertiesChanged handlers. A test should check that each constant equals its old literal.